The dance game, the third scene in the flow, has nothing in it. Reaching it from the menu gives an empty scene, so the rhythm game can't be played or tested headlessly. I want it built fully: beats scrolling along a bar toward a target, the three buttons (Cross, Circle, Square) scored as perfect, good or miss, a progress bar and a timer, a dancing queen, and four dancing penguins, one per player. If all four players press on the beat, the bar should fill and the next game should load. If the timer runs out, the game is lost.

Right now `DanceGame` in this partial `Program` has an empty body, while neighbours like `MexicanWave` already build their scenes with helpers such as `Render`, `Sprites` and `Label`. So when the flow reaches scene 3 there is no `GameDDR` object at all. I need to fill every serialized field that `GameDDR`, `Queen` and `DancingPenguin` probably expect. That means a pool of 8 beat renderers under the game, the beat bar with its target, and a start area placed at x 15. It also means the button sprites and names, the score thresholds (0.25 and 0.5) with points 5, 2 and -1, the speed, rate and multipliers, a progress scaler holding the bar, a timer label, the queen, and penguins for players 1 to 4 spaced at `player * 4 - 10`.

Several small helpers make this readable and reusable for the other games still to come. `MainCamera` creates the camera the scene needs. `Game<T>` creates the game component and clears `_testing`; I assume `GameBase` otherwise behaves as a standalone test, which would break the flow, but that is worth checking. `Prefab` exists because the score popups are instantiated, not placed, so they must be prefab objects with a sprite. `Dances` returns one three-frame sequence per button. All three sequences share the same rest sprite, and the queen and the penguins both use it with different sprite prefixes. I'm keeping it a tuple so it deconstructs straight into the `_Dance1` to `_Dance3` fields. I could write these fields out per dancer, but that would repeat six arrays.

`FlowTests.Reach` also needs to play one empty frame after the scene loads. `Start` probably runs then, and a test inspecting beats or the target right after `Reach` would otherwise see uninitialised state. I'll update its summary to say so.

The tests should pin down two things. The first is the happy path: press all four Crosses whenever an enabled beat is within 0.15 of the target, waiting at least 10 frames between presses, and the scene should move to 4, 5 or 6. The second is the penalties. A perfect four-player press shows "perfect(Clone)" and the progress reads 0.2 in the next frame. A wrong button shows "miss" and drops progress to 0.19. A press with no beat near the target drops it to 0.18. After 1500 more frames the timer has run out and scene 8 loads.